The AutoPay transfer flow lacks the amount-submission and preview-confirmation handlers that the transfer page now expects. AutoPay never reaches those steps because its confirm page opens once the destination account is picked. It still needs to satisfy the shared transfer contract so the project builds.

The transfer page calls back into each flow handler for every step. Now that amount submission and preview confirmation are part of that callback set, every flow has to answer them, and the AutoPay handler currently does not. AutoPay takes no amount and has no preview: it pushes its confirm page from OnToAccountSelected. Its IsValidAmount already returns false, so the page should probably never move past the account steps. I'll confirm that in the page logic.

The other flows that skip these steps use no-op bodies: OnAmountSubmitted returns false and OnPreviewConfirmed is left empty. For AutoPay I'd rather have OnAmountSubmitted and OnPreviewConfirmed throw NotSupportedException. If the page ever reaches them, that is a wiring bug, and it should fail loudly instead of quietly stalling. A short doc comment will say why. A test should check that choosing a destination still opens the confirm page, and that neither new handler is called along the way.